The progress windows in the Core UI progress area read their strings ("processing data" phase name, the "canceled" message, the Abort caption) through a bare `Resources` reference. Strings shared across the UI should come explicitly from the common resources in QuataVik.SME.Common, so the text resolves to the shared localized entries and does not depend on which `Resources` happens to be in scope.

In `DataProviderProgressWindowInside<R, P>`, the constructor sets `ProcessingDataPhaseName` from `Resources.ProcessingData`. The cancel path throws an `ASException` built from `Resources.DataViewProgressCanceled` with `DataProvider.Name` when there are no phases. The non-interruptible branch resets `AbortButton.Name` to `Resources.Abort`. The unqualified `Resources` binds to whatever class that name resolves to inside `QuataVik.SME.Core.UI.Progress`. That is probably a local resource class, which makes the shared strings ambiguous or tied to the wrong assembly.

I'll add a `CommonResources` alias for `QuataVik.SME.Common.Resources` and route these three lookups through it. The sibling progress window, the meta-data and directory dialogs, and the trade directory already need the same treatment, so I'm using one consistent alias. I'm not adding a global using because it could collide with other `Resources` types. The behaviour stays the same: same keys, same format argument, and the abort button logic is untouched. I still need to check that `QuataVik.SME.Common.Resources` actually defines `ProcessingData`, `DataViewProgressCanceled` and `Abort`. Tests should confirm the phase name and the cancellation message text come from the common resource set.